Loading the QP data file can fail when the project path already ends in a backslash, or when it is not in the form the code expects. The file path is glued together by hand with "\\". The location should resolve reliably so the load does not wrongly report that the project must be saved first.

Right now the path passed to Fachkonzept._Instance.loadDataToEasyQPDataSet is built by plain string concatenation. It takes _Projektpfad, appends a literal "\\AM_", then the _Projektbezeichnung, then "_0.xml". If _Projektpfad already carries a trailing separator, this yields a doubled separator. It also hardcodes the Windows separator. When the load returns false, the user gets the "Projekt muss zuerst gespeichert werden" message, which is misleading if the file actually exists. I'll switch to System.IO.Path.Combine with the folder and the file name "AM_" + name + "_0.xml". Path.Combine handles the separator between the two parts itself.

The naming convention stays exactly as in the comment: the "AM_" prefix and the "_0.xml" suffix. Only the join changes. One caveat: Path.Combine throws on illegal path characters. It also discards the folder if the second argument is rooted, but with the "AM_" prefix that shouldn't happen. Other places that build the same AM_ path probably need the same treatment. A test should pin down that a project path with and without a trailing backslash resolves to the same file.